Filters saved with version 2.0 identify the river card's rank by the names Ace, King, Queen, Jack, Ten, Nine, Eight and SevenOrLower. The current river flags enum has no members with those names, so those saved filters can't be read back. Those names should resolve to the matching river-card rank flags.

The river flags enum is a ulong bit set. Members such as ThirdCardToFlush, StraightOnBoard, FourCardInRowWith1Gap and FourCardsInARow occupy bits 30 to 33. The river's rank is expressed only through the RiverCard members (RiverCardA, RiverCardK and so on, down to RiverCard72). Anything that parses the plain 2.0 rank names by enum name probably fails, because no member carries those names. I'll add the old names as aliases that equal the existing RiverCard values, rather than allocating new bits or renaming members. Renaming would break current saved data. New bits would split one rank into two flags that the filter logic doesn't understand. The turn flags enum gets the same aliases so the two stay consistent.

Aliases have a known edge case. Enum.ToString and any name-based formatting may now return either name for a shared value, so writing filters back out needs a look to make sure it emits the RiverCard names. A test should parse each 2.0 name and check that it equals its RiverCard flag. It should also check a round trip of a filter containing RiverCard72.